In ConvertToEng, the local that holds the result of GetPrinterName() is named with a leading underscore, which reads like a class field. Rename it to an ordinary local name so the method is easier to read, and leave the behaviour exactly as it is.

ConvertToEng calls GetPrinterName() once and stores the result in a local called _printerName. It then compares that local with four exact names: "Fujitsu FTP639_80", "Raster", "Eclipse" and "Star Micronics TUP900". For any of these it returns the text unchanged. For every other printer it goes on to replace characters before the 866 encoding. The underscore prefix is the usual convention for private fields, so a reader may think this is object state, but it is only a method-local. Renaming it to printerName fixes that.

This is a pure rename inside the method. Every use of the local must change with it, and no other code refers to a method-local. The string literals, the OR chain and the early return stay exactly the same. A test could check that one of the four names returns the input unchanged, and that another name still goes through the substitution path.